Two test classes each carry their own copy of the steps that drive the production-forecast dialog for a full-model forecast: a year in 40 logarithmic steps from 0.001, constant BHP, zero contract and minimum rates, then OK. The gas tests run at 1000 psia and the oil tests at 3000 psia, but otherwise the sequence is repeated field by field. If the dialog's controls or the standard forecast settings change, both copies have to be kept in step by hand. The aim is one shared definition of this forecast run, so the gas and oil tests cannot quietly drift apart.

The gas test class has a private RunFullModelForecast that opens CFrmProdForecasting through mnuForecastProduction.PerformClick. It sets cmb_TimeUnits to index 3, chooses logarithmic stepping with start 0.001, end 1 and 40 steps, and sets a constant BHP of 1000. It zeroes the contract and minimum rates, checks rdb_FullAnalysis and clicks OK. The oil tests repeat the same sequence through their own Check/Set/Click helpers, with a BHP of 3000. They also have an lpFirst hook that runs before anything is typed, and they assert that full analysis is already checked instead of setting it. The two copies differ only in the BHP and in those oil-specific touches.

I plan to move the sequence into CDialogDriver as a public RunFullModelForecast that takes the BHP as a string and an optional Action<CFrmProdForecasting> run first. BHP is the only value that differs, so it becomes the parameter. The other values stay fixed, because both callers want the same year in 40 steps. In the gas file I delete the private method and call CDialogDriver.RunFullModelForecast(frmMain, "1000") in both tests: the storage round-trip test and the test that checks every lpPwf equals 1000.

The oil side needs care. Its private wrapper still sets k 50 and skin 3 on the first layer and then calls the shared driver with "3000". Its own lambda asserts that rdb_FullAnalysis is already checked and then runs the caller's lpFirst. Because the shared method runs that hook before it types anything, the assertion sees the dialog as it opened. That is the point, since full analysis is the oil sample's own default and the shared method then checks it anyway. The caller's lpFirst still acts before the values are typed, as it did before.

No new test is needed, because the existing gas assertions already pin the behaviour down. Storage must be unchanged after the forecast, no quiet messages may appear, and every Pwf must be 1000 to three places. If the shared method typed the wrong BHP or skipped a field, those assertions would fail. The oil tests likewise cover the hook order and the default full-analysis choice.